Two things don't survive a restart. When a player picks a profile and then names it (Ben, for example), the next launch does not come back to Ben. The last-player record still holds whatever name was there before, so another slot gets selected. Separately, a movable prop that was dragged to a new spot is reloaded with its draggable part sitting on the prop's root position instead of where it was left. Both should come back exactly as they were, and the profile and scene-serialization tests should prove it.

Startup picks the current slot by the remembered last player name. In AppInfoMgr, when no slot matches that name, it falls back to SetCurrentSlot(0). It leaves m_LastPlayerName as it was, so the stored name keeps pointing at nothing useful. The naming path in SlotMgr writes the new name into m_LSlot[m_CurrentSlot].m_PlayerName and calls SaveData, but it never tells the app-level record. So the sequence "choose an empty slot, then type a name" leaves the last-player name stale. On the next boot the lookup misses and we land on slot 0 again instead of the slot that was just named.

I could have the app manager re-derive the name from the current slot when it saves. But the moment of naming is the one place that knows the name changed. So SlotMgr should call m_AppInfoMgr.SetLastPlayerName(_Name) right after SaveData. In the fallback branch, m_LastPlayerName should take the name of slot 0, so the record and the selected slot agree. I'm assuming SetLastPlayerName persists the name through the same path the startup lookup reads. I still need to check that it does, since the fix depends on it. Because the fallback already chooses slot 0 at boot, the explicit SetCurrentSlot(0) in MarketTests is probably redundant, and I'll drop it.

The movable prop bug is simpler. In MovableProps.SetConfig, the root and m_Movable both get conf.Position, so the config's MovPosition is ignored entirely. The dragged part snaps back onto the root. The method should assign the root from Position and the movable from MovPosition. I'll also apply the forced half scale before the positions. Setting a world position first and then rescaling the parent shifts the child's world position whenever the child has a local offset, so scale-then-position is the order that leaves the saved world coordinates intact. The comment about configured props always getting half scale stays.

For InGamePlayerPanels, the test needs a persistent folder. It should boot from TestRun.NewFolder(), run the existing naming flow, then call EngineHost.Quit() and boot again from the same folder. After the reboot it should assert that the current player index is 2 and that the name is "Ben". That pins the case where the player is named after being chosen, which is exactly what breaks today.

For the serialization test, I'll add a Box prefab carrying MovableProps. Its root object name is "World", and it has a Part child holding a MovableItem with a collider, a gravity-free rigidbody and a Render child, so Drag can grab it. After placing it at (3, -2, 0) and dragging to (1, -3, 0), the part should sit at the drop point. The box is then destroyed along with the rock and hat before Populate. The populated count rises from 3 to 4, and the restored MovableProps must have its movable part at (1, -3, 0), not at the root's position.